When the feed changes, the Na, K and NH4 concentration of the waste water (C_NAKNH4_2) comes out wrong. It uses the load from the previous pass, not the current one, so a fresh calculation or an edited feed gives a stale figure. It should reflect the current feed's load.

In the else branch, tb3CNaknh42 is set to tb3CNaknh41.Value divided by tb2MTotwstewaterVlm3.RealValue. But tb3CNaknh41, the J016 load, is recomputed a few lines further down. So this division reads whatever that field held from the last pass. On a first calculation, or after the user goes back and lowers CM_NA, the concentration lags one step behind. The existing comment even says that reordering would change the result, which confirms the dependency. I could move the J016 assignment above this branch, but that reshuffles a long sequential block that other lines may depend on. Instead I compute the load inline from the feed: the sum of FeedVar.A017, A023, A029 and A043, times tb3NetCpctyMb.RealValue, divided by the waste water volume. This presumably mirrors the J016 formula. I still need to check that they match exactly, or the two fields will disagree.

The test should walk back through the steps and set CM_NA to 0.2. It then advances again and asserts that C_NAKNH4_1 is 105.6 and that C_NAKNH4_2 equals 105.6 over the waste water volume, rounded to two places. That pins down that this pass's load is the one used.